The measurement-history form no longer builds against the current data-logger API. The history beans, the start/stop command's return status and the three-state values have all changed, so the calls in this form are out of date. There is also a real bug here. When the user clicks "Marche" or "Arrêt" and the logger rejects the command, the clicked radio button stays checked. The screen then shows a run state the logger is not actually in. The form should compile again. After a failed start/stop it should show the logger's true state, with no message, as it already does for colours.

The form reads dates from history items and clears the transmission-log history by calling GetDateTime_Local and ClearDatas directly on the bean objects. Those calls no longer resolve. The methods now appear to be reached only through IDataLoggerDataBase and IDataLoggerHistoryBase, which fits the new sorting helper that constrains on exactly those interfaces. I could add public forwarding methods to each bean class. Casting at the call site keeps the beans' public surface as it is and is enough for these three places: the measures grid, the transmission-log grid and the log clear.

_sendMarcheArret still compares the result of ProcessCommand with CmdStatus.CMDSTAT_COMPLETED. The command now reports CommandDataLogger.ECommandError, so success means Cmd_Ok. The colour call uses E3State.ON/OFF, and those values have become State_On/State_Off, the same values the parameter-loading code now passes. The summary comment names the old status, so it has to change along with the code.

The behavioural problem sits in the failure branch. By the time _sendMarcheArret runs, the user's click has already checked the radio button. On any status other than success the method returns without touching m_bEnMarche or the colours, but the checked radio now disagrees with both. The fix is to set radioMarche.Checked to m_bEnMarche and radioArret.Checked to its negation before returning. Changing Checked probably fires the radios' change handlers and re-enters this method. That should be harmless: the requested state then equals m_bEnMarche, so the guard at the top skips sending any command. I still need to check that the handlers route through this method and don't do anything else. No message is shown on failure. m_bEnMarche, the colours and the message change only after Cmd_Ok.

A test should force a non-Cmd_Ok status while the logger is stopped and then click "Marche". Afterwards m_bEnMarche should still be false, radioArret should be checked, radioMarche unchecked, and no second command and no message should occur. A successful command should still flip m_bEnMarche, apply the State_On or State_Off colours and show the message when bDisplayMessage is true. The history grids should still fill with local dates in the same column order, and clearing the transmission log should still empty it.